After an update completes, or after an interrupted update is rolled back, the per-update backup copies stay in the state folder's backups directory indefinitely. Every update leaves more of them on disk. Once the journal is finished with, its backups should be cleaned up.

Right now Engine.Recover only deletes journal.json. That happens in two places: the early return, when the receipt in installed.json already carries the journal's id, and the end of rollback, after every started change has been undone from its backup. Neither path touches the backups folder keyed by the journal id. The successful-update path calls Recover after writing the receipt, and its comment says this "only deletes the journal", so successful runs leak their backups too. I'll remove the backups/ id folder, if it exists, right after the journal is deleted on both exits. I won't do it in the update code instead, because Recover is the single place that decides the journal is done. During rollback the backups are read before deletion, so they must go only after the loop. The existence check covers journals whose backups were never written.

The doc comment and the post-install comment need to mention backups. The tests for a completed update and for a rolled-back update should assert that the state's backups directory has no subdirectories afterwards.